The Warehouse resource list needs a single, reliable answer to "is this row a swatch resource?" Today the view model has two properties that each claim to answer it. `IsSwatchResource` and `ShowSwatch` test different interfaces, and the list cell reads `ShowSwatch`, so rows that are swatch resources and rows that draw swatch colours can disagree. Group and instance numbers are also formatted by hand here rather than the way the rest of the studio shows them. The list should show swatch colours for exactly the swatch resource types, and show group and instance as fixed-width hex that matches the Mac list.

Right now `WarehouseResourceViewModelBase` exposes `IsSwatchResource`, which is true when `ResourceType` is assignable to `ISwatchResource`. Separately it exposes `ShowSwatch`, which is true when `ResourceType` is assignable to `ISwatchColors`. The list cell's "WarehouseIcon" branch checks `ShowSwatch` and then hands `entry.Data as ISwatchColors` to the swatch view. Two flags with overlapping names and different tests are the source of the confusion. Both also depend on resolving `ResourceType`, when the key's type id already tells us what the resource is. `Group` and `Instance` call `ToString("X8")` and `ToString("X16")` directly, which duplicates formatting that the studio's number converter already owns.

I'll collapse this into one flag. `IsSwatchResource` will be decided by looking `Key.Type` up in a set of swatch resource type ids, and `ShowSwatch` goes away. I'm choosing the key type over keeping one of the interface checks. It says directly which rows are swatch resources, and it doesn't depend on how the data classes happen to implement interfaces. The cell then switches to `entry.IsSwatchResource`. `Group` and `Instance` will go through `StudioNumberConverter.Convert`, passing `typeof(uint)` and `typeof(ulong)` so the width follows the value's type. That means swapping the `SolneNia.ViewModels.Generic` using for `SolneNia.Converters`. I'll also move `MaskImage` next to `IsMaskImage` and put short doc comments on the locale, swatch and mask members.

The edge case worth watching is a type id in the swatch set whose data class does not implement `ISwatchColors`. The cell would then pass null as `SwatchResource`. It probably still needs a look whether the swatch view copes with that, or whether the set and the classes are guaranteed to agree. I also need to check that nothing else in the project still references `ShowSwatch`. The cell is the known caller, and other bindings may exist.

Tests should pin down three things. `IsSwatchResource` should be true for each swatch type id and false for others, such as string tables or images. `Group` should render as 8-digit uppercase hex and `Instance` as 16 digits, including leading zeros for small values. A swatch row should still reach the swatch view while non-swatch image rows still reach the thumbnail path.